The parking editor window's code is cluttered with redundant casts, explicitly typed lambda parameters and an unused using alias. This makes otherwise simple logic harder to read and review. I want it tidied up without changing how the editor behaves.

Where a canvas shape is turned into a stored model, both the rectangle-like and ellipse-like branches cast `shape` to `FrameworkElement` just to read `Width` and `Height`. `shape` is probably already typed as a WPF `Shape` or something else derived from `FrameworkElement`, which I still want to confirm. If so, the cast does nothing: it reaches the same property and gives the same value. Reading `shape.Width` and `shape.Height` directly keeps the meaning. The check right after, which returns null when either side is below 4, stays exactly as it is.

The same cleanup belongs in the other partial files of `ParkingEditorWindow`. That means dropping the `(Brush)` casts on `Brushes.LightGray` and on the add-mode button's foreground, calling `FirstOrDefault` as an extension method, and letting lambda parameter types be inferred. The unused `W` alias for `Microsoft.Win32` can also go. A test should confirm that converting a shape still copies its width and height and still returns null when either is under 4.